In the delta-disk-formats pair type, the datastore-type key is declared with the bare name Type. That name depends on the file's imported namespaces, so the key may not hold the datastore type name. It should be a plain string, so the pair describes a datastore type name reliably.

The pair holding the supported delta disk formats for a datastore declares its key field mDatastoreType and the DatastoreType property with the bare identifier Type. The existing doc comment says this resolves against the file's imported namespaces. With common imports that is probably System.Type or some other unrelated class, not a datastore type name. The key is tagged FilteredAs("datastoreType"), so a string is the natural representation. I'll change both the backing field and the property to string and rewrite the summary to say it holds the datastore type name as a string.

I could instead qualify Type with a fully spelled namespace. But no datastore-type class is evident, and a string avoids any dependence on imports. The DeltaDiskFormat member stays a ChoiceOption.

Callers that assign or read DatastoreType as a Type will break, and the serialization mapping for this field probably needs checking. A test should set DatastoreType to a string on an instance from DataObject.New and read the same value back.